Our test suites each carry their own copies of the same reflection, database and message-loop helpers, and the copies have drifted apart. The import tests also expect CDRDATETIME to hold midnight for each record, so the time of day is lost even though the source rows carry it. The CDR download test clicks through without checking what the user sees, and a modal prompt from that action could stall the run. I want one consistent way for tests to drive the forms, imports whose CDRDATETIME keeps the full timestamp, and download coverage of the prompt, the saved-file label and the status text.

Right now the import test class defines its own private helpers. `Call` and `Field` reach non-public members by reflection. `Pump` spins `Application.DoEvents` until a condition holds or 60 seconds pass by wall clock, and `Exec` runs a statement against a named database. The reference/export tests and the search tests each keep their own near-copies under different names such as `Get`, `Str` and an instance `Exec`. They don't even agree on the sender passed to a click handler: one passes null, another passes the form itself. Every new test class is tempted to add yet another copy. I want these helpers in one shared static class that the test classes import with `using static`, so all tests reach the program the same way.

The import test calls `form.AddFiles` directly, which ties it to that method being public. To match the rest of the suite I'll invoke it through `Call` as well. The argument has to be wrapped as `new object[] { new[] { path } }`. Otherwise the string array is spread across the params array and the method gets a single string. Handler invocations become `Click(form, "btnImport_Click")` and `Click(form, "btnStop_Click")`, which pass null and `EventArgs.Empty` as before.

The behavioural part concerns CDRDATETIME. The test currently pins "2024-01-05 00:00:00" while the FILENAME column of the same row, and CALLDATETIME in the calling summary, hold "2024-01-05 10:20:30". The time of day is being dropped somewhere in the import path, and it probably needs fixing in the import code rather than only in the test. The fixed expectations should show CDRDATETIME equal to the full timestamp for all three rows of the basic import. The stop test should do the same for its two surviving rows: "2024-02-01 08:00:00" and "2024-02-02 08:00:00". The stop test must still report "Stopped" with a RecordCount of 7. The calling summary expectations stay exactly as they are, which tells me the summary side was already correct.

For the download test, `btnCall_Click` shows a modal box. The old test just pumped the loop until one file appeared in the directory and the download worker was idle. I'll wrap the click and the pump in an action helper. It starts a WinForms timer that records the caption of each modal form and closes it. If a box has a Save button, the helper instead types the file name into the editable combo and clicks Save. The test can then assert the captions seen: exactly one box, captioned "提示". The helper should probably use a `Stopwatch` in `Pump`, so a clock change cannot stretch or cut the 60-second limit.

Edge cases: the timer ticks every 50 ms, so a box that appears and closes between ticks would be missed. The helper calls `DoEvents` once after the action, so a box raised at the very end still gets a chance to be handled. Closing a modal box whose owner is the form under test should return control to the click handler normally. That needs checking on the real run. The combo lookup has to exclude subclasses of ComboBox, because file dialogs host derived combos.

What the download test should pin down beyond the prompt: `lblDownloadFilePath` reads the operator followed by " 无批次IMEI详单数据已保存为". The status strip label ends with " rows read from " plus the table name. The single file left in the directory remains the existing check. The other test classes drop their private helpers in favour of the shared ones. The export test also gains a CALLTYPE column and an incoming row, and it calls `ExportTable` through `Call`.